The party-screen tests build the fields for a new user on the User screen in two separate places. One test has a small helper inside its own body, and a later test spells the same dictionary out by hand with its own password. The two copies can drift apart. The later test also signs in with a password that exists only in that test. I want a single way across these tests to describe a user of a given role and country. Every test should create users the same way and sign them in with the same known password.

Today the role-mapping test declares a local function, User(id, role, country), inside its body. It returns the form fields the User screen posts: UserId, UserName, EmailId, Password and ConfirmPassword set to "Pty@Pass#3", plus CountryId, RoleId and IsActive. It uses that function to create pty_r1 and pty_r2. Further down, the test that adds the "PTYX Clerk" role builds the same dictionary again inline for pty_x1. That copy uses "Pty@Pass#4" and country "1023", and the test then signs in through AppFactory.SignedIn with that second password.

The cause is simply scope. A local function cannot be reached from another test method, so the second test had to repeat the fields. Any change to what the User screen requires, such as a new mandatory field or a different password rule, would then have to be made in both places. Missing one would make a single test fail in a confusing way.

I will lift User into a private static method on the test class and give it a short summary noting that the password is Pty@Pass#3. Both tests will then call it. The clerk test becomes a single call with role and "1023", and its sign-in must switch to "Pty@Pass#3". I considered letting the helper take the password as a parameter so pty_x1 could keep Pty@Pass#4. Nothing in that test depends on the password differing, though, so a parameter would only add noise. One fixed, documented password is easier to read.

Edge cases are small. The helper still builds a fresh Dictionary on each call, so callers cannot share a mutable instance. The EmailId keeps its id-based form, so pty_x1 still gets pty_x1@example.com, as it does now. A static method does not touch instance state, so nothing breaks for the sibling helpers such as NewEntity that sit beside it. The only place that has to change along with the helper is the pty_x1 sign-in. I should search the file for any other inline user dictionaries or uses of "Pty@Pass#4" and point them at the helper too. The trade-flow test file is getting a similar tidy-up, turning its synchronous NewTradeFlow into an async static helper that takes the client. This fits the same direction.

No new test is needed, because this is a refactor of test code. The existing assertions pin the behaviour down: CreateUser still answers "added" for all three users, and SignedIn succeeds for pty_x1 with the shared password. If the password were left unchanged, that sign-in would fail at once, which is a useful check on the edit.